In the markdown action entry's constructor, the local player's id is held in a variable named `@string`. That name says nothing about what it holds and is easy to confuse with the `string` type. It should carry a meaningful name so the vending-machine permission check reads clearly, with no change in behaviour.

The constructor of ItemActionEntryMarkdown reads the local player's id from GamePrefs using EnumGamePrefs.PlayerId. It stores that in a local called `@string`. The value is used only once, when it is passed to TileEntityVendingMachine.IsUserAllowed to decide isOwnerOrRenter. That flag is true only when the vending machine is player-owned or rentable and its allowed users include this id. The verbatim-identifier name hides the meaning at the one place it matters, and it sits next to `string.Format`, which makes the line harder to scan.

I'm renaming the local to `playerId` and updating its single use. I considered inlining the GamePrefs call straight into the IsUserAllowed argument. I decided against it because the call runs before the vending-machine branch, and a named local keeps the permission expression short. The local is method-scoped, so no other code needs to change. Behaviour stays identical, so no new test is needed. Any existing check of isOwnerOrRenter for owned, rentable and unrelated users should still pass unchanged.